The dining compare report returns NULL for every comparison-period column when a shop has no data in that period. The affected columns are the comparison table count, bill, real, total, discount, food and discounted-food amounts, and person count. The differences, percentage changes, per-table and per-person averages, attendance and turnover rates also come back NULL. Users see blanks instead of numbers, and the main period's figures cannot be compared against anything. A missing comparison period should count as zero, so that differences equal the main-period values and all derived columns still show real numbers.

The SELECT builds each compare row from TD (totals), PD1 (main period) and PD2 (comparison period). Every "2" column reads PD2 directly: FTABLECOUNT2, FBILLAMT2, FRealAmt2, FTOTALAMT2, FPERSONNUM2, FDiscAmt2, FFoodAmt2 and FDiscFoodAmt2. Every "3" column is PD1 minus PD2. Every "4" column divides that difference by a CASE that swaps a zero PD2 value for 1. FSingleAmt2, FAvgAmt2, FAttendance2 and FRockOverRate2 also read PD2 values.

The blanks probably come from PD2 being outer-joined, so a shop with no sales in the comparison range gets all-NULL PD2 fields. I still need to look at the join clause lower down to confirm this. The CASE guards only protect against a real zero: "PD2.BILLAMT = 0" is unknown for NULL, so the ELSE branch runs and divides by NULL. Any arithmetic with NULL is NULL, so the whole comparison side of the row goes blank.

The fix is to wrap every PD2 reference in ISNULL(...,0). That covers the projected "2" values, the subtractions, the CASE test and the CASE divisor. With that in place a missing period behaves exactly like a zero period. The existing "divide by 1 when zero" rule then fires, and each percentage becomes the main-period value times 100. FSingleAmt2 and FAvgAmt2 already return 0 when the divisor is 0, so their tests need ISNULL too, or they would fall into the ELSE branch with a NULL divisor. FAttendance2 and FRockOverRate2 only need the numerator wrapped, because their guard is on TD.

Another option is to change the join or to default the values inside the PD2 subquery. But the subquery cannot produce rows for shops it has no data for, and changing the join shape could drop or duplicate shops. Handling NULL at projection time is local to this SELECT and keeps the row set the same. Doing it in the C# layer after the query would scatter the logic and still leave the division producing NULL in SQL.

PD1 and TD are left unwrapped here. I assume the main period drives the row, so PD1 is always present. If PD1 can also be missing, its columns have the same problem, and whether the joins allow that still needs a look. The percentage for a zero base stays the existing convention (divide by 1), and I am not changing it. Other files in this change may carry similar queries for other compare reports. Those should get the same treatment so the reports stay consistent.

A test should build a shop with sales in the main period only. Every "2" column should come back 0, and each "3" column should equal the PD1 value. Each "4" column should equal the PD1 value times 100. FSingleAmt2, FAvgAmt2, FAttendance2 and FRockOverRate2 should all be 0 and not NULL. A second case with data in both periods should produce unchanged results, and a case where PD2 values are truly zero should match the missing-period case.